The GenTL interop enums and structs have names that do not match what they represent. The acquisition start and stop calls pass flags typed as NodeMapLoadNodeValuesFromFile and Level2, which is misleading. Give these types names that reflect the GenTL concepts they model, so the interop code reads correctly and is harder to misuse.

The stream start and stop methods currently call Api.StreamStartAcquisition with NodeMapLoadNodeValuesFromFile.None and Api.StreamStopAcquisition with Level2.None. Both enums are documented as GenTL ACQ_START_FLAGS and ACQ_STOP_FLAGS, each with only None = 0. The code works, but the names hide what the argument means. The same problem affects other interop types. Stage is really EVENT_TYPE, ResultCode is INTERFACE_INFO_CMD, ToggleState is TL_CHAR_ENCODING, and PointerPair and CallbackInfo are the new-buffer event data and single-chunk data structs. I am renaming them to match their doc comments instead of adding aliases or comments at the call sites, because the misleading names are the root cause.

This is a pure rename. The numeric values stay the same, so the native ABI does not change. Every user has to follow: the delegates, interface info lookups such as GetInfoInternal, and the text extension switches. Other files that use these types probably need a look as well. A build is the main check. A small test could pin down that the None values for the start and stop flags are still 0.